A dialog box that has no button1 assigned crashes with a null reference when it is configured. The listener setup for button1 is skipped, but the box still tries to listen for the button's event. Dialogs with no button1 should display normally instead of throwing.

In the setup method of DialogBox, the MissionListenerWidget and EffectsWidget are added to button1's GameObject only when missionListener is still null and button1 exists. The call to missionListener.ListenForEvent(config.button1Event) sits outside that guard, though. When button1 is null, missionListener is never created, so that call throws and SetImage and the rest of the setup never run. The existing comment even says as much.

The fix is to run ListenForEvent only when missionListener is non-null, and to update the comment to match. With no button1 there is nothing to listen for, so skipping the call is correct. Creating a listener on some other object would invent behaviour nobody asked for. Reconfiguring a box that already has a listener still re-registers the event each time, as before. A test should set up a DialogBox with button1 left null and check that the setup completes without an exception and the image is still set. Boxes that do have a button1 should still get exactly one listener and one EffectsWidget.